The fortune wheel's free-spin timer breaks on devices whose culture uses another calendar or date layout, such as Arabic (Saudi Arabia). The server's stored spin time is read using the device's culture, so the time can be misread, or the read can throw and the wheel never hears back. The stored time should be read the same way on every device. Separately, once the waiting day has passed and the free spin returns, the wheel's header should be visible again. Tests should cover both, with the fake server sending times the way a culture-neutral reader expects.

In the data manager, the responses to FreeSpinTimeGet and FreeSpinTimeSet hand the "LastSpinTime" and "spin_Data" strings to DateTime.Parse with no culture. That means the device's current culture decides the calendar and field order. The Set path has no try/catch, so a string that fails to parse throws inside the response handler and the callback is never called. Under a culture like ar-SA, a date written in the invariant form is probably read wrongly or rejected. The fix I want is to parse with CultureInfo.InvariantCulture in both places. The Debug.Log lines that parse again should use the same culture, or reuse the value already parsed. I prefer this to a try/catch fallback, because a fallback would hide a wrong date rather than read the right one.

The fake server in these tests currently writes times with ToString("s"), a sortable form that an invariant-culture reader also accepts. I'll switch it to ToString(CultureInfo.InvariantCulture) for both keys, so the fake matches what the client now assumes. The test then sets CurrentCulture to ar-SA, restoring it in a finally block so other tests are not affected. It places the last spin an hour before serverStart and starts a fresh scene. It checks that FreeSpinAvailableTime is exactly the spin time plus 24 hours, compared as "s" strings, and that the wheel is in TimerRunning.

The second issue is in GUIEventsFortuneWheel. When the free spin becomes available, it enables the spin and sets the header text, but it never activates the header object, so the header stays hidden if it was hidden while the timer ran. I'll activate it there. The test for this moves ServerTime.Now to FreeSpinAvailableTime, steps the scene, and asserts both the FreeSpinAvailable state and an active header.